The C# FFI converter file carries several converter classes that nothing uses anymore: FfiConverterFloat, FfiConverterOptionalBoolean, FfiConverterOptionalUInt32 and FfiConverterOptionalSequenceString. They add noise, keep maintenance surface alive for types the bindings no longer pass across the boundary, and make it harder to tell which conversions actually matter. I want these unused converters gone, so the file contains only the converters the bindings really need. The converters that stay, such as FfiConverterDouble, FfiConverterOptionalInt32, FfiConverterOptionalUInt64 and FfiConverterSequenceString, must keep their exact behavior, and the project must still build.

The file defines a converter per type: primitive pass-through converters like FfiConverterInt64 and FfiConverterDouble, optional wrappers built on FfiConverterOptionalValue or FfiConverterOptionalReference, and sequence converters. Four of these look dead. FfiConverterFloat reads and writes a 4-byte float through the BigEndianStream. FfiConverterOptionalBoolean wraps FfiConverterBoolean with an sbyte FFI type. FfiConverterOptionalUInt32 wraps FfiConverterUInt32. FfiConverterOptionalSequenceString wraps FfiConverterSequenceString. I believe none of them is used by any exported function or record field, but I still need to grep the whole project for each INSTANCE and class name before deleting.

The cleanest fix is to delete the four classes outright. Marking them obsolete or leaving them "just in case" keeps the same clutter. I am not touching the base classes FfiConverterOptionalValue, FfiConverterOptionalReference or FfiConverterSequence, because the remaining converters still derive from them. The inner converters stay too. FfiConverterBoolean and FfiConverterUInt32 may still be used directly even after their optional wrappers go, and FfiConverterSequenceString is plainly still needed. I am also leaving the stream's ReadFloat and WriteFloat alone. Whether anything else calls them needs a separate look, and removing them isn't required here.

The main risk is a hidden reference, for example in a record or callback converter elsewhere. Any such use would show up as a compile error, since each removed type is referenced by name. I will also check that no reflection or lookup table keys off these class names, which is probably not the case. If a future API adds an optional bool, optional uint, float, or optional list of strings, the matching converter will need to come back.

There is no new behavior to test, so the check is simply that the project builds and the existing binding tests still pass. That pins down that no removed converter was in use. Round-trip tests for the retained converters, such as FfiConverterOptionalInt32 and FfiConverterSequenceString, should still pass unchanged.